On a machine with a comma-decimal culture such as de-DE, the SCPI start commands for fast Hall measurements write the user-defined field reading as "0,5" rather than "0.5". The comma splits the value into two arguments and shifts every later parameter. Commands must come out the same whatever the machine's culture.

In FastHallMeasurementSetup, both the linked and unlinked start-command strings put UserDefinedFieldReadingInTesla straight into interpolation. Interpolation formats with the current culture. The other fields go through pre-formatted locals such as measurementRange and maxNumberOfSamples, so the field reading is the one raw double left in these strings. Under de-DE it gains a comma, and the instrument then sees one argument too many, with everything after it misaligned. The fix is to format that value with CultureInfo.InvariantCulture at both sites. Setting the thread culture around the calls would also work, but it would hide the dependency. Putting the invariant culture at the exact spot keeps it local, and it matches how the formatting helper and the other setups are being fixed.

A test should switch CurrentCulture to de-DE and check two things. The linked command should still have six arguments with "0.5" first. The unlinked command should keep its count of thirteen, with the field reading and thickness written using decimal points.